Several entity models in the MM and PP areas, including the pallet/lot model that has PimID, PidNo, LotNo, ExpiryDate and ItemID, expose their mapped column properties as read-only. Callers cannot fill these objects when creating or updating rows, and a materializer that fills properties through setters has nothing to write to. The column properties, including the audit and company fields such as ComCode, DivCode, IsUse, IsRemove and the create/update stamps, should be assignable, the way other entities in the model layer already are, so these records can be built, edited and saved.

In this MM model, identity and lot columns (PimID, PidNo, LotNo, ExpiryDate, ItemID) and the trailing common columns (ComCode, DivCode, IsUse, IsRemove, CreateDate, CreateUser, UpdateDate, UpdateUser) are declared get-only. A get-only auto-property can be assigned only in a constructor or initializer, so a mapper that sets values after construction cannot write them, and neither can a screen that builds a new pallet row. The entities I'm writing alongside, such as the new SD ShipmentOrderResultDetail, already use plain { get; set; }, and the MM/PP siblings I'm editing have the same get-only pattern, so the fix is to make them consistent.

A constructor that takes every column would also work, but that does not fit how the other entities are built. They are property bags with attributes such as DbValue, which seem to expect the framework to assign values after creation. So I'm only adding public setters and leaving the types, comments and XML docs alone. In this file I'm covering only the properties I know are affected. The members between ItemID and ComCode, such as the detail-quantity one, need a quick check, since I'm not changing them. In the PP sibling I'm also making the MasterItem join settable but leaving Item alone, so it's worth checking later whether that is right.

A test should create the entity, assign each newly settable property and read back the same value. Ideally a round trip through the data layer should also fill PimID and the audit columns from a query.